The RW value buffer in the form setup is allocated with a hard-coded length of 107, which must be kept in step with the RW text box arrays by hand. It should follow the number of RW rows automatically. Then adding or removing a register row cannot leave the buffer the wrong size and cause index errors.

Right now RWInputTextBoxValues is allocated as new double[107]. The comment beside it says that 107 has to match the length of each RW text box array, because the same index is shared between the box arrays and this buffer. The arrays skip the controls numbered 7 and 81, so 109 names give 107 entries. Because the count is a bare literal, anyone who changes a row has to remember to update four other arrays plus this number. A mismatch would only show up at runtime, as an out-of-range index or an unused slot. Sizing the buffer from RWInputTextBox.Length ties it to the array it is indexed with.

I'll reword the comment so it no longer calls for editing a length. I'll keep the notes about the gaps at 7 and 81 and about index 6 holding the controls numbered 8. The five RW arrays still have to stay in step, and nothing enforces that, so the comment still says so. The RO export loop elsewhere is changing in the same way, from a fixed 43 to RONameTextBox.Length. A test should check that RWInputTextBoxValues.Length equals the length of each RW box array.